Callers that need to know whether a CompileSpecification or a DfirDependencyName stands for a root's dynamic API have to call the static IsDynamicApiCompileSpecification helper with the full class prefix. That reads awkwardly at call sites. They want to call the check directly on the value instead, so the code reads naturally.

Today the two IsDynamicApiCompileSpecification overloads are plain static methods. One takes a CompileSpecification and the other a DfirDependencyName. The DfirDependencyName one compares name.Subscope against DfirRootRuntimeType.DynamicApiType.RuntimeType. Because they are plain statics, every caller must write the containing type name. I want them callable as name.IsDynamicApiCompileSpecification(). The lightest way is to put the this modifier on the first parameter of each overload. That keeps the logic exactly as it is and leaves existing static-style calls compiling. Renaming them, or adding instance members on CompileSpecification or DfirDependencyName, would spread the change into other types for no gain.

For this to work, the containing class has to be a non-nested static class. That probably holds, but I still need to check it. Overload resolution should stay clear because the two receiver types differ, though any caller holding something that converts to both needs a look. A test should confirm that both overloads give the same results as before when called in the new form.